The item button's state refresh looks up the label's Text component every time it recolours the label for locked, normal and selected states, even though the button already holds a reference to that label. The colours should be applied directly through that reference, with no repeated lookup and no change in look.

In each status branch of the button update, the code calls GetComponent<Text>() on nameTextRef and then sets the colour. Locked gets a fully transparent colour, and Normal and Selected get the cream 250, 226, 195. Since nameTextRef is probably declared as a Text, the lookup just returns the same component again. That costs work on every refresh and makes the code read as if the reference were a bare GameObject. I still need to check the field's declaration to be sure it is a Text and that the inspector assignments still point at the label. I will set nameTextRef.color directly in all three branches.

I could cache the component in Awake instead, but that adds a second field for something the existing reference already gives. The colour values and the lockedIcon handling stay as they are. A null nameTextRef fails in both forms, so behaviour there does not change. A test should set each status and check that the label colour matches the expected value for that state, transparent when locked.